When an item dialog is opened with a completion callback, that callback sometimes never runs when the dialog closes, or the wrong thing happens. Also, opening the tutorial confirmation can carry over a leftover tutorial step. Item dialogs should reliably run their own callback, and the tutorial confirmation should start clean.

ButtonOpenDialogItem stores the callback in _endAction and only then calls SwitchDialog(_dialogItems). SwitchDialog probably handles the end of whatever dialog was open before, which likely means it clears or fires _endAction. If so, the new callback is wiped out or fired immediately, before the item dialog has even appeared. I still need to check SwitchDialog to confirm this. The simplest fix is to assign _endAction after the switch, so that the old dialog's teardown can't touch the new callback. I prefer this to changing SwitchDialog itself, because other dialogs probably rely on its current reset behaviour.

ButtonShowTutorialConfim leaves the step field as it is. If a previous tutorial flow set it, the confirmation dialog may act on a stale step, so I reset step to null before switching. Other places that read step should probably be checked to make sure null is handled. A test should open one dialog that has an end action, then open an item dialog with a different callback, and check that only the item's callback runs, and only on close.